The PaymentTotal binding reads more heavily than it needs to. Its getters for transaction amount, count and total type, and the builder's build and setter methods, copy each JNI result or method ID into a temporary that is used exactly once and then handed straight on. That noise makes the wrappers harder to scan and review next to the other bindings, which are being tidied of similar leftovers. I want these members to read as direct expressions while behaving exactly as they do now: the same lookups, the same reference ownership, the same null handling and the same builder chaining.

Today the three PaymentTotal getters follow one pattern. When GetType() equals ThresholdType they call through the cached id_ field. Otherwise they look up a method ID on ThresholdClass by name and signature, store it in a local methodId, and pass that local to CallNonvirtualObjectMethod or CallNonvirtualIntMethod. The Builder's Build, TransactionAmount, TransactionCount and TransactionTotalType methods each call CallObjectMethod, keep the handle in an IntPtr result, and then give it to GetObject with JniHandleOwnership.TransferLocalRef. Every one of those locals is written once and read once in the next statement.

Nothing is broken. The problem is readability. These locals add names that carry no meaning, and they make the file look unlike the tidier bindings around it. In other bindings I am also removing the unused __id constants and the redundant "as" casts on GetObject results, so this file is part of the same sweep. The goal is for each call site to state in one expression what it does.

The subclass path also suggests a different fix. I could cache the nonvirtual method ID in a static field, the way the id_ fields are cached. I am not doing that. It would change behaviour, and the comment above getTransactionAmount states plainly that the ID is looked up on every call and not cached. I am only folding the GetMethodID call into the argument list, so it still runs on every call. I also keep the shared result variable in the getters whose if and else branches both assign it. There it joins the two paths, and removing it would mean duplicating the GetObject call.

The main subtlety is evaluation order. Before, GetMethodID ran before Handle and ThresholdClass were read for the call. Once it is inlined as the third argument, C# evaluates Handle and ThresholdClass first. Those are plain property reads, so the order probably makes no observable difference, but I want to confirm they have no side effects. In the builder setters the args array is still built before the call, so a null BigDecimal or TransactionTotalType is still passed as a null JValue. The Java builder still decides whether to accept it. Ownership is unchanged: GetObject still receives the fresh local reference with TransferLocalRef, so the reference is freed once, and a null handle still yields null. The comment about the setter returning the same builder for chaining stays above the return and still describes it.

No callers need to change, because all signatures, Register attributes and cached id_ fields stay as they are. After the edit I should check that the file builds cleanly with no unused-variable warnings, and that I have not left a dangling methodId or result reference in any branch.

The tests need to pin down behaviour rather than shape:
- Each getter returns the Java values both for an exact PaymentTotal and for a managed subclass, which exercises the nonvirtual path.
- Chained builder calls return a usable builder.
- Build produces a PaymentTotal with the values set so far.
- A null amount passes through to Java as null.
- Repeated calls in a loop do not grow the local reference table, which confirms each reference is still released exactly once.